The task detail model only stores the reference specification's ID. Views bound to it cannot reach the specification's XML definition in the library, so they cannot show or use its structure. The model should expose the library definition matching the current reference ID.

Today the model wraps a task and exposes ReferenceSpecificationId, which raises a change notification when set. Nothing turns that ID into the actual specification, so any view that needs the definition would have to go to the library itself. I plan a read-only SpecificationDefinition property of type SpecificationDefinitionXml. Its getter calls SpecificationLibraryUtil.GetSpecificationDefinitionXml with the current ID and ignores the LibraryDocument out parameter. Computing it on every get, instead of caching a field, means it always matches the ID and there is nothing to invalidate.

The catch is that bindings won't refresh when the ID changes, because only ReferenceSpecificationId raises a notification. I probably need to raise one for SpecificationDefinition in the ID setter as well. I also need to check what the library helper does with a null, empty or unknown ID, and whether it returns null or throws. A test should pin the lookup for a known ID and the behaviour for a missing one.